When an item is added to a bag slot that is already taken, the add is refused with the "tip_equip_repeat" tip. Its view object is still created and stays in the scene as a stray item. A rejected add should leave no visual trace behind.

Right now the add routine works out the slot coordinate `vector` and then does several things before checking the slot. It instantiates `_item_obj`, gets the `BagItemControl`, calls `Setup`, and places the object under the bag with a local position and scale. Only then does it check `_items.ContainsKey(vector)`. When the slot is taken it shows the tip and returns false, but the instantiated GameObject is never destroyed. It sits at the occupied slot's position, possibly overlapping the real item, and nothing in `_items` tracks it.

I could destroy `obj` inside the failure branch. Moving the occupancy check to just after `vector` is computed and before `Instantiate` is simpler, though. Nothing that runs before instantiation depends on the new object, so the early return costs nothing and never creates the object at all. The return value and the tip stay the same. A test should try to add into an occupied slot, then assert that the method returns false, that the count of `_items` is unchanged, and that no new child object appears under the bag's item parent.